The scripted street tests let "touch" fire triggers that could never happen in the game. A hidden object or a disabled collider still "touches", so a test can pick up a magazine that was never dropped, jab with a closed fist, or have the police car hit MAX while he is inside Car1. Touches should only happen between active objects with an enabled collider on both sides. A refused touch should say why. The car tests then need to hit the car MAX is driving, and the slip check should verify the direction MAX is thrown, not just his speed.

Today the car tests touch the police car with MAX's CapsuleCollider and BoxCollider even after TakeOverCar1. They then assert on Car1.currentCarHealth, the camera's follow distance and the police audio. That only passes because the harness delivers OnTriggerEnter no matter what state either object is in. Once the touch command checks activeInHierarchy and collider.enabled, a touch on MAX while he drives is probably refused, since his own body is likely hidden or has its colliders off in the car. What really gets struck is Car1Drive, so these touches should target Car1Drive.

CarScript probably tells a front hit (CapsuleCollider) apart from a body hit (BoxCollider) by the collider type. So Car1Drive needs a CapsuleCollider as well as its BoxCollider, and the street builder has to add one. The collider lookup in the harness should prefer enabled colliders, so that a disabled collider of the same kind does not mask an enabled one. I'd rather fix the tests to touch the right object than loosen the harness. A lenient harness is exactly what hid these mismatches.

The knock-down test stays on MAX, because he is on foot there and the police car runs him over. Only checking the velocity magnitude against 100 would accept a push in any direction. I'll compare the rigidbody velocity to new Vector3(40, 0, 70).normalized * 100 by distance, to precision 2. That pins the direction of the slip as well as its strength. I assume that vector matches where the police car comes from relative to MAX in the built street; I still need to confirm that against the scene layout.

Other suites break the same way and need the same treatment. Jabs should only land while MAX's sphere is open. Bullets only hit while in flight. The bullet magazine can only be picked up after an officer actually drops it. Small helpers for jabbing and shooting keep those timings in one place. Tests should also assert the refusal messages, such as a hidden BulletMag or MAX's SphereCollider being off, so the gating itself stays covered.